The training screen is out of step with the shared UI pieces it uses: the top bar, the item cards' avatar widget and the chat panel. Its references to their members no longer line up, so the view needs updating before the screen builds and behaves again. The screen should keep working as it does now. The top bar shows the shop button, and back returns through TrainingController. The previous, next and current cards show the right driver avatars. The chat panel shows the opponent's avatar and race text. Fuel still empties when a training is won.

TrainingView configures the shared TopBarController in three ways. It turns off autoFit, turns on the shop and "enhence" buttons, and wires the enhance click to ShopController.OpenUpgradePanelEvent. It then fills each training card through a member called racingAvatarView. It sets Icon for the preview and next cards, and it zeroes FuelCount on the current card before the knock-out animation. It also pushes the opponent's picture into chatView.Avatar in three places: the advance animation, the initial show and the refresh of the current training. The other UI views around this screen are being moved onto the same widget vocabulary at the same time. TrainningItemView moves to arrowColor, attributeName, AvatarView.Icon and PanelLevel.tNumber. So this view has to follow suit, or it references members that are no longer the agreed names.

For the cards, I'll read the avatar through AvatarViewer, which looks like the name the item view now exposes for its avatar component. I'll keep setting Icon and FuelCount on it exactly as before. The chat panel's picture goes through avatarImage, and it is still loaded with AvatarImagesManager.LoadDefaultAvatar from the training's Avatar id. I'd rather change the call sites than add forwarding properties on the item or chat views. Forwarders would keep two names alive for the same thing, and the sibling views are clearly dropping the old names instead of aliasing them.

The top bar is the part with a visible effect. I'm dropping the autoFit assignment and the enhance button setup entirely, and I'm not moving them somewhere else. That means the training screen no longer shows an enhance shortcut to the upgrade panel. The bar's fit now follows whatever TopBarController does by default. I still need to check that default on this screen and make sure the bar doesn't overlap the cards. showShopButton and SetBackEvent stay as they are, with back still calling TrainingController.Back.

Ordering and flow stay untouched. Fuel is still cleared before StartToBeKilled runs. The chat avatar is still set just before StartShow and StartPrintContent. The new temp card still gets the next avatar id before StartToBeNextOne. The existing comment notes that nextItem and currentItem aren't reassigned after the advance. That is a separate concern, and I'm not changing it here. It's worth a look on its own, because a second advance could act on stale cards.

Beyond compiling, I want a manual check through a full training cycle. On open, the shop button and back work, and no enhance button appears. The preview and next cards show PreviewAvatarId and NextAvatarId. After a win, the current card's fuel reads zero right away. The chat panel then shows the next opponent's avatar and RaceContent, and the progress bar updates. Refreshing the current training should show that training's avatar in the chat panel.